BalloonZombie's static constructor assigns the native field and method handles for its fall field and its methods, but the class never declares them. The wrapper therefore does not compile, and nothing can call into the native Start, Update, Fall, SetFreeze and the other members. Every handle the constructor binds should exist on the class, so the type builds and its members work again.

Today the static constructor of BalloonZombie resolves the native class and then looks up the fall field and each method. Every lookup reads the class pointer, so that pointer is set first. The results go into names such as NativeFieldInfoPtr_fall, NativeMethodInfoPtr_Fall_Public_Virtual_New_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0, but nothing in this class declares those names. The assignments, and every member body that passes these handles to the runtime, cannot bind. Sibling wrappers such as MinerZombie, JackboxZombie, PogoZombie, Jackbox_a and SnowMonsterZombie have the same gap, so this is one pattern to fix across them all.

I plan to declare each handle as a private static readonly IntPtr with the exact name the constructor uses. Because the constructor assigns them, readonly still works, and keeping them private stops subclasses and other code from depending on them. The list has to match the constructor's assignments one for one. I still need to check that the base Zombie class does not already expose handles with these names, since that would hide its members. A test should construct the type and confirm that each handle is non-zero after the static constructor runs.